Two comments in the value-formatting code refer to "the isCarried", as though isCarried were a noun needing an article rather than a variable name. It reads awkwardly and can confuse readers. The comments should name the variable plainly and stay accurate about the rounding and prefix behaviour.

The formatting routine scales physicalData against thresholds[i], rounds it, and divides by divisors[i]. When rounding pushes the value up to 1000, it is shown as 1 in the next larger prefix, so 0.0009999 becomes 1 m rather than 1000 u. The prefix itself is chosen from the unrounded magnitude, and isCarried then moves it up one step. Both comments explaining this say "the isCarried", which treats an identifier as a common noun. I want them to say "isCarried" on its own, like the other comments in this codebase that name identifiers directly.

This is a wording fix only. No condition changes, including the value < 1000f test and the magnitude < 0.001f branch, and the example stays true, so no test needs to change. Rewording the explanation more broadly is tempting, but it is correct as it stands. Existing tests of the formatting, if any, should still pass.